The Business Central filter processor no longer builds: the criteria operator enums in the shared SQL parser models now use the member names Equal, GreaterThanOrEqual, LessThanOrEqual, And, Or and Not, so the old case labels do not resolve. The processor must compile against these names and keep producing the same filter templates.

Today this processor switches over CriteriaOperator and ComplexCriteriaOperator and maps each member to a format template, such as "{0};>={1}" for greater-or-equal, "{0} and {1}" for AND, and "not {0}" for NOT. It still names Equals, GreaterThanEqual, LessThanEqual, AND, OR and NOT. The enums in the shared Criterias models now declare Equal, GreaterThanOrEqual, LessThanOrEqual and And, Or, Not instead. The doc comment there says the member names are what the FO data service receives as operator text, which is a good reason to leave the enum alone and not add alias members. So the right fix is to rename the case labels here and leave every template string exactly as it is.

The GreaterThan, LessThan and NotEqual cases keep their names. Any unhandled member, Like for example, still falls to the default branch, which throws NotSupportedException. Other code that uses the old member names probably needs the same renames, and I still need to look for it. A test should check that each operator still yields its existing template, for example that Equal gives "{0};={1}" and Not gives "not {0}".